The clear-screen sweep is invisible to the game's item tracking. While the sweep crosses the screen, the scene never reports the item as in use. A second trigger during a sweep can therefore interfere with it. Sonic blast has the same gap. Both sweeps should report themselves as in use for their whole run, so that a repeated trigger during a sweep changes nothing.

ClearScreenItem keeps its own private Paused_ flag. Start and the reset path clear it, SetPauseState sets it, and the Move coroutine checks it before advancing the progress and the timer. When used, the item makes the player invincible and activates its entity, but it never marks itself as using. Code that asks whether the item is in use, and the early return guard at the top of the use path, probably never see the sweep as running. I want to drop the private flag and use the Paused that BaseItem already offers, so the pause state lives where the rest of the item system reads it. I also want to set IsUsing = true at the moment the sweep starts.

SonicBlastItem has the identical pattern, so it gets the same treatment. I still need to check that BaseItem resets Paused and IsUsing when an item ends, since the local reset line goes away. A test should fire each sweep and check that it reports in use until its time runs out. It should fire a second use mid-sweep and confirm the entity keeps moving forward instead of snapping back to startPosition. It should also check that obstacles the sweep crosses get hidden.